The Activate bulk-action link on user management breaks when a search value contains characters that are special in a URL. Every parameter value, from Perspective through the search criteria, paging and view settings, goes into the query string exactly as it formats to text. A name with "&" splits into an extra parameter, an email with "+" comes back with a space, and a "#" cuts the URL short. The link should carry every value so that the receiving action gets back exactly the text that was sent, without changing which parameters appear, their order or their separators.

The method builds the Activate URL in a StringBuilder. It appends the path, then always writes "?Perspective=" with CurrentPerspective, so the query string is opened every time, even when the value is empty. Each optional parameter follows in its own block, and each block checks HasValue first. The blocks that read from SearchCriteria also check SearchCriteria.HasValue before touching .Value. Every block appends the separator chosen by generatedFirstSep, which starts false and is reset to false, so the separator is always '&'. The value itself goes through AppendFormat with a "{0}" placeholder, so it is written in its default string form with no escaping at all.

That missing escaping is the whole cause. Several of these values are free text: AllWords2Search, CompleteName, DisplayName, UserName, Email, Address, JobTitle and others. Any of them can contain '&', '=', '+', '#', spaces or non-ASCII characters. The dates CreateDateFrom and CreateDateTo format with spaces, slashes and colons. When the query is parsed, '&' starts a new pair, '+' turns into a space and '#' ends the query. So the action receives different values from the ones the user searched with, or extra parameters it never expected.

I want the smallest fix that leaves the layout of the URL alone. That layout is the separator logic, the parameter order and the rule that Perspective is always present. I'll wrap each value as HttpUtility.UrlEncode(string.Format("{0}", value)). Going through string.Format with "{0}" keeps exactly the text AppendFormat produced before, including how nullable values and dates format, so the only difference is the escaping. It also means UrlEncode always gets a non-null string. An empty CurrentPerspective still formats to an empty string, so "?Perspective=" is still written and the later '&' parameters stay valid. I'll keep the outer AppendFormat with the literal parameter names, because those names are fixed and need no encoding. Building the query with a collection helper would also escape values, but it would change how the query is opened and how separators are chosen, and the comments rely on that behaviour. The comment above AllWords2Search says values are written in their default formatting; I'll update it to say they are also URL-encoded, so the receiver parses the decoded form.

On edge cases: UrlEncode writes a space as '+'. Standard query parsing decodes that back to a space, and a literal '+' becomes "%2b", so an email like "a+b@x" now survives the round trip. Numbers, booleans and enum values usually contain nothing that needs escaping, so their output should stay the same. Dates still format with the current culture, exactly as before; encoding only makes them travel intact and does not change what the receiving binder expects.

Outside this method, HttpUtility needs the System.Web namespace. The using directive probably already exists at the top of the file, but it still needs a look, since nothing else is meant to change alongside this. The comment about generatedFirstSep choosing '?' is not affected by this work, and I'm leaving that logic as it is.

A test should build the URL from a model whose text fields contain '&', '=', '+', '#', spaces and a non-ASCII character, plus a populated date. It should then parse the query string and check that every parameter decodes to the original formatted value and that no extra keys appear. It should also check that an empty Perspective still produces "?Perspective=" followed by '&'-joined parameters, and that the parameters come out in the same order as before.